Sensor alarms cannot be sorted or compared meaningfully. Comparing two identical alarms reports them as different, and unequal alarms all compare as equal. Sorting a list of alarms should order them consistently, by zone and then by their other settings.

Right now CompareTo on the sensor alarm returns 1 when AlarmZone, AlarmType, AlarmLimit and AlarmDelay all match, and 0 otherwise. That is backwards. An alarm compared to an identical one claims to be greater, and any two different alarms look equal. It reads like an equality check that was pushed into the IComparable contract, which means List.Sort and similar calls get meaningless results. I keep the existing all-fields-equal branch but have it return 0. For the other branch I do an ordered field comparison. AlarmZone goes first, using ordinal string comparison so the result does not depend on culture. Ties fall through to AlarmType, then AlarmLimit, then AlarmDelay.

Something that relied on the old 1 or 0 as an equality test would now read the result wrongly. Callers of CompareTo probably need a look. Tests should check that identical alarms give 0 and that differing delays compare antisymmetrically, for example 60 versus 120 gives a negative result and the reverse gives a positive one. They should also check that sorting L1, H2, H1 yields H1, H2, L1.